The clan tests drive the menu by calling controller methods directly: `CheckAdminRightsAndOpenRename` and `OnJoinOrApplyButtonClicked`. They never go through the buttons a player presses. Because of this, a missing or miswired button in the scene could still pass. The tests should act through the real clickable controls, so they check that the scene's wiring works.

The rename test calls `clans.CheckAdminRightsAndOpenRename()` and then waits for `clanCreateController` to be active and `actionClanButton` to be interactable. The join/apply test calls `item.OnJoinOrApplyButtonClicked()` and then waits for the button text and `interactable` state to update. Both calls skip the `Button.onClick` wiring, so the tests can't see whether the clan name text or the join button actually reach these handlers. The scene's data now appears to be filled in by the host's scene table, and other tests are also moving to `onClick.Invoke()`. So I'll invoke the `Button` on `clanNameText` for the rename, and `joinOrApplyButton.onClick` for joining.

There is one edge case with a real button. A non-interactable button would not take a player's click, and `onClick.Invoke` ignores that state. So I only invoke it when `joinOrApplyButton.interactable` is true. The assertions afterwards still pin down the result: the member list or the pending application matches the clan type, and the button ends disabled with the expected text. It's probably worth checking that `clanNameText` really carries a `Button` in the scene.